Several game scripts use vague or misspelled local variable names, such as `dectHP`, `enemyCone`, `coinsCone`, `n` and `num`. These make the damage-popup, spawning, gacha and character-select code hard to read. The locals should get clear, correctly spelled names, and the game should behave exactly the same afterwards.

In the bullet's trigger handler, when the other collider is tagged "Enemy", the code instantiates `VFXHP` into a local called `dectHP`. It writes the damage into the `hp/txt_hp` and `hp/txt_hp_bg` TextMesh children, tints the text with `damageColor`, and parents the popup under `VFX_dummy`. The name `dectHP` is unclear and says nothing about the object being a damage popup. I'll rename it to `damageHP`. The same cleanup covers the other scripts: `enemyCone` becomes `enemyClone`, `coinsCone` becomes `coinsClone`, `dectOffset` becomes `spawnOffset`, and `n` and `num` become `charLevel`, `miniButtonNum` and `charID`.

I'm keeping the rename purely local. I won't extract a helper for the repeated `transform.Find` calls, because that would change structure and widen review. Nothing outside these methods refers to the locals. Child paths, tags, PlayerPrefs keys and strings stay untouched. There is no behavior to pin in a new test. The check is that everything compiles and that damage popups still show the right number and color.